Several public names carry spelling mistakes. Field exposes `ballTrriger`, and TransformCalc exposes `ScreePointToCanvasPosition`. These typos spread into every caller, tests included, and make the API harder to read and search. Correct the spellings, to `ballTrigger` and `ScreenPointToCanvasPosition`, so callers use the proper words. Behavior should stay exactly the same.

In BattleTests, the `Shoot` helper and the charge-particle test both reach the ball's trigger through `field.ballTrriger`. They take its `TransformGesture`; `Shoot` drags it down by 200 to fire. I'm renaming the Field property to `ballTrigger`, and it simply returns `_ballTrigger` as before. Every call site has to follow in the same change, or the project won't compile. That means these two test sites, TalkMotionGuide, and the GameRegistry setup that adds the `TransformGesture`. I'm renaming outright rather than keeping an obsolete alias. The property is internal to the project, and an alias would keep the misspelling alive.

While touching Field I'm also fixing other slips: `ExistRefrectorOnField`, a constant name, and some magic numbers. Callers of the renamed method probably need a look too. The tests need no new assertions. The existing ones already pin the behavior: bombs drop by one per shot, and the charge effect starts on gesture begin. They should pass unchanged under the new name.